Tidy up the GMM classifier code. It casts each newly built Gaussian mixture model to Gmm even though that conversion is already implicit, and it declares a local in LogProbSampleGivenClass that nothing reads. Both add noise and likely compiler warnings. Behaviour should stay exactly the same.

When a label is first seen, the code picks a model by GaussianType and stores a SphericalCovarianceGmm, DiagonalCovarianceGmm or FullCovarianceGmm in _Gmm under an explicit (Gmm) cast. The dictionary's value type probably accepts these subclasses already, so the cast does nothing. I'll drop the casts rather than introduce a factory. That would be a larger change than a cleanup warrants, and the switch reads fine as it is. I should still confirm that each of the three classes derives from Gmm so the assignment compiles without the cast.

In LogProbSampleGivenClass, dataObject is built from dataSet.DataObject with an as-cast and then never used in the part of the method I can see. I need to check the rest of the body before deleting it. The as-cast can't throw, so removing it doesn't change behaviour. The naive Bayes files are getting the same treatment alongside this: unused locals and redundant double casts come out, and a loop variable gets a better name. Existing tests should pass unchanged.